The treasury-by-bank query screen (CITESORERIABANCO) has a print command, but nothing checks that it prints what the query shows. This is issue 69. The report should list the same banks the grid lists. It should carry the screen's date range and whether overdue items are included. The lines subreport should receive the same rows. We want the printed treasury to stay faithful to the query so users can rely on the paper as they do on the screen. Today a regression in the print path would go unnoticed.

The test fixture for this screen already covers several things. It covers balance, overdue, and period payments and collections, along with remittances and what is left. It covers the payments detail, where the due date is changed and saved. It also covers the rule behind the screen, BancoPropio.CalcularTesoreriaPorBanco, run without overdue items and with an open period. The one piece still untested is printing. The existing test leaves a bank at a total of 950 and checks that fwiTotal equals the sum of the grid's Total column. That gives me a pattern to mirror: drive the form, then compare the output against the grid's own DataTable instead of hard-coded counts.

The new test turns on fwiAtrasos and sets fwiFechaDesde to today and fwiFechaHasta to ten days later. It then runs Execute without messages. It prints with the "TESB" report through Ayudas.Imprimir and expects an empty result, meaning no errors. Then it reads Ayudas.Informe and Ayudas.Documento. Comparing the report's row count to the grid's row count is what ties the print to the query. I also pin one concrete value: the bank BPTES1 should total 1850 once overdue items are included. I'll need to confirm that this fixture's seed data actually produces that figure with this configuration.

On the document, the FechaHasta formula must contain the "to" date, formatted with CStr so it matches however the print code renders it. The Atrasados formula should contain "-1", which is how a true flag appears there. The rptSubTesoreriaLineas subreport's first table must hold as many rows as the grid. If the print path doesn't yet pass these formulas or feed the subreport, that needs fixing alongside the test. The Ayudas helpers for Informe and Documento may need checking or extending too.